When several portal instances start at once, each one can check the empty HangFire.Server table and drop the Hangfire tables while another instance is already recreating or using them. That breaks the Hangfire schema. Only one instance should check and drop at a time.

RefreshHangfire opens a BiPortalDbContext and queries whether HangFire.Server exists and is empty. If it does and is, it drops the Hangfire tables with DROP TABLE IF EXISTS, and Hangfire storage recreates the schema when it is attached afterwards. Nothing coordinates separate processes. Two instances can both see an empty Server table. One can then drop tables that the other has just recreated, or is in the middle of recreating.

I want to serialize the check-and-drop step across instances. sp_getapplock with @LockOwner = 'Transaction' fits because the lock is released on its own when the transaction ends, even if something throws, so I don't need a release call. I'll open a transaction around the context, take an exclusive lock on a fixed resource name, run the check and the drops, and then commit. The schema recreation runs after this method returns, so it stays outside the lock, which is probably acceptable. A test should start two callers at once and check that the tables are dropped at most once.